Several paths in the browser and download code misbehave. Opening the quick-access bookmark page or removing a quick-access entry crashes when the common or personal bookmark list is empty. Downloads from sites that ask for HTTP or proxy authentication never send the saved credentials, and a 401 or 407 with nothing left to try keeps the request loop spinning instead of failing. Files named from the URL also miss the extension that should come from the content type. Empty lists should be tolerated, saved credentials used, hopeless auth failures reported, and URL-derived names completed.

In the navigation handler for the quick-access page, the code calls SetQuickAccessBookmarkDir with CommonBookmarkData[0] and builds a SetCurrentPage script from its ItemUid with no check on the list. When no common bookmarks exist, that index throws. The removal path does the same with PersonalBookmarkData[0] before calling SearchBookmarkItem. For the page, I wrap the directory setup and the script call in a Count check, so an empty list just leaves no current page. For removal, I treat an empty personal list as "no matching item": the existing null check on item already skips the flag reset and the save.

The download's auth loop looks up the stored AuthInfo for the host, but then sets userId and passWord to empty strings and never fills them from it. Stored credentials are therefore never offered. I keep the reset so a dropped entry cannot leak into the next pass, and then copy UserId and Password from find when one exists.

The loop's comment says it ends only on success or a rethrown exception, and that every 401 or 407 sends it round again. On a 401 the catch drops the stored entry and retries. If there is none to drop, the loop repeats the same failing request forever. I make that branch rethrow wex1 instead. The proxy branch has the same shape: it clears GrobalInfo.ProxyId and ProxyPass and loops. If both are already empty, I rethrow first. I prefer this to adding a retry counter: each retry now has to consume one stored credential, so the loop is bounded by the data and needs no new magic number. The comment gets updated to say a retry happens only while stored credentials remain to be dropped. I still need to check how isFirst interacts with the first prompt, so a first-time challenge is not rethrown before the user could supply credentials.

For the file name, the name taken from the last URL segment is never marked as auto-generated. The later fallback only runs when fileName is empty, so the content-type extension step is skipped. I set isAutoGenFileName right after deriving the name and widen the later condition to run when the name is empty or auto-generated. I should check whether Content-Disposition parsing between those points resets the flag when the server supplies a real name. Otherwise a server-given name would probably be replaced.

Tests should cover: the quick-access page and entry removal with empty bookmark lists, without exceptions; a 401 with a stored entry sending those credentials, then failing once the entry is removed; a 407 with empty proxy values raising instead of looping; and a URL like a path without an extension getting one from the content type.